The parts list dialog and the code around it refer to several nested types of FTCircuit by opaque names: the parts list settings class, the exported text cell struct and the drawing layer class. Reading or changing the dialog means guessing what `_c176_`, `_s18_` and `_c165_` hold, and the same problem shows up in the settings editor and the export routine. These types should carry descriptive names that say what they are, so the parts list code can be read and maintained. Behaviour, stored settings and the dialog's appearance must not change.

Today PartsListDialog keeps its settings in a field `pl` typed as `GalriVia.FTCircuit._c176_`, takes the same type as the first constructor argument, walks `ref_circ._f2ed7_._f2e55_` as `FTCircuit._s18_` values to gather keys from `_f2d_` or the text, and creates empty layers with `new FTCircuit._c165_()` when `DrawingLayers.Layers[i]` is null. The radio buttons for circuits and attributes compare `pl._f2e6c_` and `pl._f2ea6_` against enum values reached through `_c176_`. All of this works. The trouble is only that the type names say nothing. `_c176_` is plainly the parts list configuration, given its `symbol_list`, `attrib_list`, `auto_update` and `user_attribs_override_catalog_data` members. `_s18_` is an exported cell, and `_c165_` is a drawing layer with a `description`.

I plan a pure rename. `_c176_` becomes PartsListConfiguration, `_s18_` becomes ExportCell and `_c165_` becomes DrawingLayer. Alongside them, the export routine's `_s19_` return type becomes ExportTableData and the `_c162_<FTComponent>` collection becomes ComponentList. I am keeping the nested enum names `_f2e6b_` and `_f2ea5_`, and the field names such as `_f2e6c_`, for now. Renaming those too would widen the change a lot, and their meaning is less clear to me. The type names are the ones every reader meets first. No logic moves. The dialog still sets `checkBoxHideGlobalObjects` from `!pl._f2eaf_` and still enables `checkedListBoxCircuits` only when the selected-circuits button is checked. The Clone method keeps its existing sharing behaviour. Its constructor is renamed and its body is otherwise untouched.

The class is declared `partial`, so every part of it has to be renamed at the same time. A part left on the old name would quietly compile into a second, separate type, and the members would split between the two. The same applies to every reference in both spellings, `GalriVia.FTCircuit._c176_` and the shorter `FTCircuit._c176_`. That includes the EditPartsListSettings overloads, the branch that sets `circ.PartsListSettings._f2e6c_`, and the header-collection logic that tests `object_order`. Further files probably reference these types too, and the compiler will find any I miss.

One real risk remains. If any of these types is written out under its type name, renaming it could break files saved earlier. That would happen with binary serialization or with reflection that looks types up by name. PartsListSettings lives on FTCircuit, which is saved as part of a project, so how the settings are persisted still needs a look before I trust that a plain rename is harmless. If names are part of the stored format, I need a type-name mapping or binder instead.

The same applies to anything outside this assembly that uses these types, such as plugins, scripts or PartsListCtrl, if it refers to them by name. Those callers would have to be rebuilt or updated along with this change. The new names also must not clash with any type already present in FTCircuit or in the GalriVia namespace.

For testing, the build is the first check. Beyond that, I want a check that an existing project's parts list settings load unchanged, with the same object order, attribute mode and attribute list. Opening the dialog on such a project should select the same radio buttons as before, and saving and reloading should round-trip. A test on Clone should confirm that attrib_list and symbol_profile_id_list are still copied into new lists.